When a discovered system is added, the adapter sends the licence refresh and the "system definition added" event even when adding it to the data collection fails. Clients then get a notice for a system that was never stored. Only successful additions should have these side effects.

The handler builds a SystemDefinition from the discovery event and calls m_dataCollection.AddSystemDefinition(systemDefinition, true, out int systemId). It then ignores the result. If Connect is set, it dispatches ExeOnLicensesChanged for the system type, and in every case it sends a SystemDefinitionAddedEvent built from GetSystemDefinition(systemId). When the add is rejected, systemId probably holds no valid id. The event then carries a null or wrong definition, and the licence recheck runs for nothing.

I'll use the ConfigurationResult the method already returns and put both steps inside a check for ConfigurationResult.Ok. The Connect check stays inside that guard, so the licence dispatch still needs both success and Connect. I keep the event send next to the add rather than move it elsewhere, so the order stays the same. A failed add should probably get a log entry, but I leave that out for now. A test should add a system through discovery and check that SSE subscribers get exactly one SystemDefinitionAdded. It should also check that a rejected add produces no event and no licence change.